When a tweet with a morale value of exactly zero plays during an adventure, the party still shows a negative missile between sender and target, even though the card type treats zero as neutral. Neutral tweets should show no missile. Also, the quest insurance backing stays visible into the next round after a quest resolves. It should be hidden along with the other result displays.

Right now the tweet display in AdventurePanel splits only on whether moraleValue is greater than 0. Anything else, zero included, falls through to the else branch. That branch starts shootMissle with its final flag set to false. The existing comment admits this mismatch: zero counts as negative here but as neutral for the card type further down. The simplest fix is to make that branch require moraleValue less than 0. Zero then skips both missile branches, while the sender's SentTweetColor particle still plays. I'd rather not add a separate neutral missile, because nothing here suggests one is wanted. I also need to check that no later code assumes a missile coroutine always runs. The comment should be rewritten to describe the new behaviour.

Separately, the reset block that deactivates QuestExtremeSuccess, QuestFailure and QuestBetrayal before re-running the spinner never touches questInsuranceBacking. It therefore lingers from the previous quest, and I'll deactivate it in that same block. Tests should check three things. A zero-morale tweet starts no missile. Positive and negative tweets still fire their respective missiles. After the reset, questInsuranceBacking is inactive.